When a grid layout starts from a right or bottom corner and the last line is only partly filled, the cells on that last line are mirrored against the full line's count. They land at the wrong positions or leave gaps. The partial last line should mirror within its own cell count, so it lines up correctly.

The loop already knows which children belong to the final, partially filled line. It uses that to pick lastStartOffset, which centers that line, over startOffset. The corner mirroring ignores this. When cornerX or cornerY is 1, it flips the index with actualCellCountX or actualCellCountY, the full-line counts. A last line holding fewer cells than that gets flipped as if it were full. Its children are pushed toward the far end, and the centered offset then shifts them further off.

I'll evaluate the last-line condition once into a local and reuse it for both the offset choice and the mirroring. The mirror count then becomes lastActualCellCountX or lastActaulCellCountY for last-line children. These values are probably computed earlier in the method. The odd spelling of the Y name is unclear, but it has to be used as it stands. A test should cover right and bottom start corners with a partial last line, for both start axes. A full last line should keep the same positions.